Players cannot change their name or signature from the hall. There is nothing there to edit them, and the hall never shows the signature. We want the hall's info details to open a screen for editing both. After a successful change, that screen should close and the hall should show the new name and signature right away, without signing in again.

The hall control wires up the settings, logout and store buttons and refreshes the player name once during initialization. After that it has nothing that keeps it current. SettingMoudle already handles the change-info response, and it is being rerouted through SetInfo so that MainPlayer gets updated and the panel closes. I still need to confirm that SetInfo raises setPlayerName and setPlayerState. The view now exposes the Signature label and EditInfoBtn. On the control side, I will have EditInfoBtn open the new screen through UISystem.ShowGameUI, and I will subscribe RefreshPlayer and a new RefreshSignature to those module events. I prefer this to having the edit screen reach into the hall, because it keeps the hall as the only code that writes its own labels.

These events are on a singleton that outlives the hall, so Uninitialize has to unsubscribe both handlers. If it doesn't, a hall that has been torn down would still receive events and write to stale labels. RefreshSignature also runs once during initialization so that the label is filled at startup. A test should cover editing from the hall, the hint, the screen closing, and both hall labels updating. It should also check that a refused name leaves the screen open.